In the export options dialog, edits to the custom file name pattern are not truly undone by Cancel. Adding or removing parts, or changing the file name separator, date order or date separator, then pressing Cancel still leaves those changes in effect for the next export. Cancel should discard everything done in the dialog, and only OK should keep it. The selected-parts list and the two separator boxes should also show each entry as readable text, while the items behind them stay the real settings values. This matters because users expect Cancel to be harmless.

Right now the dialog's constructor sets `documentPropertiesSettings` directly to `DocumentProperties.DocumentPropertiesSettings`. That is the same object, not a snapshot of it. Every edit the dialog makes goes straight into the shared settings: the file name delimiter, the date type, the date delimiter, and the contents of `Properties`. So Cancel has nothing to throw away. The cause is plain aliasing. Whatever the OK and Cancel handlers do, the shared object has already been changed by the time they run.

The fix I want is to have the dialog work on its own copy, built when it opens. The copy gets the three scalar fields, plus a new `XList<DocumentProperty>` that holds the same `DocumentProperty` entries. If the source `Properties` is null, the copy's stays null. I would rather not add undo bookkeeping to each handler, or try to restore the fields on Cancel. Either of those leaks as soon as someone adds a new control. Copying once at the entry point covers every edit path.

The copy is shallow at the element level. That is probably fine, because the dialog adds, removes and reorders entries rather than mutating a `DocumentProperty` in place. I still need to confirm that nothing edits an entry's fields. Because the copy is separate, the OK path must now write it back into `DocumentProperties.DocumentPropertiesSettings`, or whatever the exporter reads. I need to check that OK, and the save and load of the pattern file, use the dialog's copy and publish it. Otherwise OK would silently lose changes. The assignment also has to stay before the file name branch and `PopulateCustomFileNamesComboBoxes`, as the comment says.

Separately, I am hooking `Format` on `listBoxCustomFileNameSelectedItems`, `cmbDateSeparator` and `cmbPathSeparator`. This way the shown text is produced at display time, while the items remain `Delimiter` values and `DocumentProperty` objects that code can select by value. Tests should pin down three things. First, a pattern built in the dialog and confirmed with OK names the next export, for example Title, Revision and a text part joined by a dash. Second, the same edits followed by Cancel leave the export name unchanged. Third, a saved pattern loads back identically.